The section model and the services it calls have been brought onto a shared vocabulary: several parameter names, enum members and match arms were renamed in the code this member record depends on. The record still uses the old names, so the project no longer builds. Bring it in line so it compiles again, with every behaviour unchanged. That covers how creep and shrinkage inputs are formed, the self-weight read from a cited hollow-core profile, top-bar seeding, the debonding refusal for hollow-core strands, the stirrups on a slab strip and the transfer basis set from a drawing.

PrecastMember calls into a number of collaborators by named argument and compares against enum members that have now been renamed. Examples are CreepShrinkage.ToInput, ReinforcementOccupancy.EnvironmentFor, BeamTopBarSeed.Seed, and the Match on a geometry declaration. The sibling files go through the same sweep: TracedSectionResolver switches its Match arms to customOutline and hollowCoreSlab, and ShearReinforcementViewModel switches to the binder's readSlice, writeSlice, host and scheduler names. So the need is mechanical. This record has to use the new names or it fails to build. Nothing here should change what the code computes.

The named arguments are simple. ToInput takes usesHumidity and topped where it took usesHumidityForAgeing and carriesATopping. The values stay UsesHumidityForAgeing() and whether Topping is non-null. EnvironmentFor takes requiredClearance_mm and reinforcementOverride, still 0 and null. BeamTopBarSeed.Seed takes sizeBars and sizeLinks, still both true. It is called in two places, the untouched-check and the projected reseed, and both need the same edit or the comparison of "what seeding would produce" against what the member holds would drift. The declaration Match in the drawing path takes customOutline and hollowCoreSlab, and the arms keep returning the outline itself and a HollowCoreGeometryState built from its outline and voids.

The enum members need more care, because a wrong choice would compile and quietly change meaning. CatalogOriginStanding.Resolved becomes AsPublished. That gate decides whether the printed self-weight of a cited hollow-core profile is trusted, so I need to confirm AsPublished is the same state and not a neighbouring one. MemberType.HollowCore becomes HollowCoreSlab in the debond check. The refusal text "Set both debonded lengths to zero for a hollow core strand." and the ordering stay as they are: hollow core first, then a debonded length of at least Length_m. StirrupState.EmptyFor(MemberType.SlabStrip) becomes MemberType.Slab. The geometry match in the visualisation still names a slabStrip arm, so only the member-type name moves. I should probably check that no separate SlabStrip member survives that this call ought to keep. TransferBasisSetBy.Project becomes AppDefault. In OnADrawingStatingNoStrength that arm, together with Drawing, keeps the stored age as a ByAge basis, marks strength as NotStated and sets the basis to Drawing, while Engineer keeps its own basis.

I prefer renaming at each call site to other routes the code leaves open. I could add old-name overloads or aliases on the collaborators, or switch to positional arguments. Aliases would defeat the point of a shared vocabulary. Positional arguments would lose the self-documenting booleans (two adjacent trues in Seed, a 0 and a null in EnvironmentFor) and make a swapped argument silent. Named arguments under the new names keep that protection.

Edge cases are mostly about exhaustiveness. The switch on TransferBasisSetBy must still cover every member, so if the rename added or split a member the compiler or a fallthrough would show it. The hollow-core self-weight branch also depends on CitedProfile returning a PublishedSelfWeight, and that is untouched. Other callers of these APIs in files I have not edited still need a look, because the build will name them.

Tests should pin that behaviour held across the rename. The cases are the hollow-core debonding refusal and its message, the self-weight taken from the catalogue only when the profile stands as published, a drawing-set or default transfer basis collapsing to a by-age basis set by the drawing, the slab strip carrying empty stirrups for the slab type, and reseeding a freshly seeded beam reporting both bars and links as untouched.